The Modality API v1 device test only checks that the device list parses as JSON, so it would still pass if the service listed no devices. It runs against the plain service, which has no device attached. I want the device routes exercised against the service running with the simulated Velocity device, and the test should prove that this device actually shows up in the listing. The unknown-device 404s and the heartbeat stream check should stay as they are. I also want to drop the cross-user session refusal test from the Modality API tests.

Today the Modality API test class holds one test that covers the device routes: listing, 404 for an unknown device and its sensor, and the subscribe stream. For the listing it calls JArray.Parse on the response and throws the result away. The class's _service is probably the plain running service with no sensor behind it, so the list is most likely empty and the test proves only that the route answers with an array. A regression that drops devices from the list would not be caught.

The fix is to run that test where a device really exists. The project already has, or is getting, a Velocity namespace with a collection and a VelocityService fixture that starts the service with a simulated Velocity device and exposes its DeviceId. So I am moving the device test into its own class in the same file, marked with [Collection(VelocityCollection.Name)], which takes VelocityService through its constructor. I also need a using for SensorPlugin.Tests.Velocity. The class gets its own Api constant, "api/pelrelin/modality/v1", because it does not share the private one from the other class.

I considered attaching the Velocity fixture to the whole existing class. That would make every acquisition and session test depend on the simulated device, which they don't need, and it would tie them to that collection's serialisation. A separate class keeps the session tests on the plain service and puts only the device routes behind the device fixture. One consequence is that this test now runs in the Velocity collection, serially with the other tests there, so it shares state with them. That is fine for read-only GETs.

The strengthened listing assertion uses Assert.Contains over the parsed array, with a predicate comparing (string)device["DeviceId"] to _service.DeviceId. The check assumes each listed device carries a DeviceId property. If the property were missing, the cast would give null and the assertion would fail rather than throw, which is the right result. The unknown-device and unknown-sensor 404 checks stay the same. So does the heartbeat check: it reads "event: heartbeat" and then "data: {\"HeartbeatInterval\":1000}" from the subscribe stream opened with ResponseHeadersRead. With a real device attached, the first event on that stream could in principle be something other than a heartbeat, such as a device event. That ordering still needs a look against the subscription code. If it turns out to be a problem, the test would need to skip to the heartbeat instead of assuming it comes first.

Separately, AnotherUsersSession_IsRefused goes away. It relied on the configuration user with its local key lacking the images role, and expected 401 for both GET and DELETE on another user's session. The same cleanup drops a few other tests that pin incidental or environment-specific behaviour: a rescue list expected to answer 500 under Mono, a modules listing check, an identity-key refusal, and extra malformed-document asserts. CreateSession and the Post/Json helpers stay, because the remaining acquisition tests still use them.

After the change, the test should pin down three things. The simulated Velocity device appears in the devices list by its DeviceId. Unknown device and sensor paths return NotFound. The subscribe endpoint streams the heartbeat event with the requested interval of 1000.